In the remote command editor, turning impersonation off and leaving the user name empty brings up a warning. Choosing Cancel there should leave the editor open so the user can add a name, but this is unreliable. The editor should close only when the entry is actually saved, and choosing OK in the warning should save it.

Today OK_Button has its DialogResult set to OK in the designer, so the form's result is already OK by the time OK_Button_Click runs. When impersonation is off and usernameTextBox is empty, the handler shows the warning. If the user picks Cancel, it tries to undo the close by setting DialogResult back to None and returning. That means the form carries a pending OK for the whole time the warning is up, and "keep open" depends on that reset landing in time. Probably the closing state leaks through the message box's own modal loop, so the editor can close anyway.

Rather than patch the reset, I will invert it. I clear the button's designer DialogResult and have the handler set DialogResult to OK only after transfer() and setOutputValues() complete, so Cancel in the warning becomes a plain return. A side effect is that if transfer throws, the dialog stays open instead of reporting OK. Cancel_Button_Click's body still needs checking to see whether it sets its own result. The test should open the editor, clear the impersonate box, answer Cancel and then OK to the warning, and check two things: the dialog closes only after the second press, and the saved "Test" entry begins with "Test^^false^^^".